The test helper that opens the main window on saved settings always saves an empty translation file and English (language index 1). The language tests therefore carry their own copy of the whole open, show, assert-no-message-boxes, run and close sequence just to set a translation file and a language first. I want one shared way to open the main window that can also take a translation file and a language, so the two copies cannot drift apart.

Today SaveSettings writes the data paths and the pictures folder, and it hard-codes TranslationFilePath to "" and LanguageIndex to 1. WithMainWindow calls it inside Ui.Run, then opens Window(), asserts that showing it raises no message boxes, runs the body and closes the window. WithLanguage in the language tests repeats all of that. The differences are that it overwrites the two language settings and saves again between the two steps, and that after closing it resets LanguageName and saves English settings again. I will add an overload of SaveSettings that takes the sources as an array plus a translation file and a language index. The existing ParamArray form will forward to it with "" and 1, so its current callers keep their behaviour. WithMainWindow gets two optional parameters with those same defaults and passes them through.

The ParamArray form cannot also take the trailing arguments, which is why I am adding an overload instead of changing that signature. WithLanguage then reduces to one call, WithMainWindow("", {}, body, file, index). Its finally block still resets LanguageName and saves English settings again, because WithMainWindow's own cleanup is probably not aware of languages. Tests should still check that a translated start shows no message boxes, and that existing callers still get English with no file.